The item code conversion (物料代码转换) in the receipt interfaces no longer builds against the current domain model, so serial-number managed stock cannot be moved from one item code to another. It still uses the old function-state enum to find the enabled 【其他出库】 document category, fully qualifies the label trace state, and builds the conversion history from the service itself. The conversion needs to build and run again, and each history row should record which outbound order, inbound notice and new item it belongs to.

The conversion marks the old packing labels UNTRACE and then unbinds them. It then looks up the "其他出库" Function, builds an outbound order and an ASN, and saves the conversion history before auditing, collecting and putting away the ASN. The function lookup compares p.State with CYVIVO.Inventory.Transactions.FunctionState.UsedAble. The Function entity probably uses the shared State enum now, so that comparison no longer resolves, and the right value to test is State.Enable. The "不存在或被禁用" guard right after it stays as it is. The label state is written as Domain.WMS.Common.State.PacingLabelTS.UNTRACE. I'll shorten it to PacingLabelTS.UNTRACE. I still need to check that this name resolves from this namespace and does not clash with the State used for the function check.

The history call, ToItemChangeHistory(this), hands the whole service to the line model, which then has to fish out the outbound order, the ASN and the new item on its own. I'd rather pass exactly what a history row records, namely shippingOrder, asn and newItemId, since all three are already in scope at that point. That keeps the model from depending on the service. The method on the line model has to change to match, and so does every other caller. The conversion also reads serial fields such as No, PackingId, PackAndOnhandNo, LotAtt01/02/04 and LotOnhandId, plus stock figures from ItemStockData. Those now come from partial classes on PackingLabelSn and ItemStockData, so the whole thing has to build together.

A test should run one conversion for a serial-managed item against a warehouse set to auto-release. It should check that an enabled "其他出库" function is found, while a disabled one raises the 【其他出库】 error. It should check that the old labels end up UNTRACE and unbound. It should also check that each saved history row refers to the created outbound order, the ASN and the new item id.